This wrapper class routes every call (SetDefaultButton, SetButtonAxisNeighbor, SetSelectedButtons, AddBackButtonToCurrentGroup) through one private shared helper. Other binding classes in the project are moving away from such helpers too. The result is a mix of styles: each call site looks different from the usual wrapper body, and the invoke-and-check steps are hidden one level down. Each public method should read as a complete call into the native method, the same way wrappers elsewhere in the bindings do. Nothing a caller can see should change: the same methods, arguments, receiver, and exception behaviour.

Right now every public method in this class builds its argument array and hands it, with its method-info pointer, to the private Invoke(IntPtr method, IntPtr* args). Invoke resolves the receiver with Il2CppObjectBaseToPtrNotNull(this) and calls il2cpp_runtime_invoke with the arguments cast to void**. It then passes the out exception to Il2CppException.RaiseExceptionIfNecessary. SetSelectedButtons is an expression-bodied member that passes null for the arguments. There is no bug in this. The problem is that these methods don't look like the standard wrapper shape, and a reader has to jump to the helper to see what each one really does.

I'll remove Invoke and put its two statements into each method. The arguments get cast to void**, the receiver is resolved with Il2CppObjectBaseToPtrNotNull(this), and the exception check follows right after. SetSelectedButtons becomes a block body that still passes null. I thought about keeping the helper and only renaming it, but then the call sites still wouldn't match. One other file in this change drops its helper in the same way. That is the helper that took a single optional argument plus a hasArg flag, and there each virtual member now does its own il2cpp_object_get_virtual_method lookup inline. So inlining is the consistent choice here.

Some things need care. These calls are non-virtual: the method pointer goes straight to il2cpp_runtime_invoke with no virtual-slot lookup, and I must not add one while inlining. The argument order for SetButtonAxisNeighbor stays as it is: button, then a pointer to the stack-local direction, then neighbor. Null UiElement arguments still go through Il2CppObjectBaseToPtr, which tolerates null. A null or dead receiver still throws through the NotNull conversion. The method names and the field names stay as they are in this class. Other files rename their method-info fields to the longer descriptive form, so I should probably check that nothing else in the project refers to this class's private Invoke.

A test should show that each of the four methods still invokes its own native method on this instance, with the same arguments in the same order. It should also check that a native exception still comes up as a managed Il2CppException, and that SetSelectedButtons works when it passes no argument array.